The shared enums have no way to represent a clan rank change or a retracted clan application as message kinds. They also cannot express campaign progress as a reward or effect type. Clients and server need these values so the features can be sent and stored consistently.

There are three enums in this shared namespace to extend. The message-type enum ends at FriendRequestGiveGiftBox. MessageSortingCategory stops at ClanPlayerKickedMessage = 5. The reward or effect enum ends at PointsNonStacking. The new clan features need to tag messages for a member's rank changing and for a player withdrawing an application. Campaign work needs its own value in the reward enum. I append each new member at the end of its enum and do not insert it in the middle. The message and reward enums use implicit numbering, so this keeps every existing value stable, and those values are probably serialized or persisted.

For MessageSortingCategory I reserve 6 under a name that says not to use it. The name suggests 6 once served as an upper bound, or something was once treated as invalid at that value, so it should never be given to a real category. I still need to check how sorting code iterates or range-checks this enum, and to update the handlers for the new message types. A test should pin the numeric values of the existing members so that appending cannot shift them.